Across the Unity scripts, `Instantiate` calls still cast their result with `as GameObject`, `as CommonDialog`, `as JuryGui` and the like. `Tarakan` also upcasts its sprite lookup to `exPlane`. These casts add noise and hide type mismatches. The code should read as plain, typed instantiation with the same runtime behaviour.

In `LevelGUI`, the jury, the new-place FX object and dialogs are created with `Instantiate(prefab) as T`. The same `as T` pattern appears in `CommonDialog.ShowDialog`, the `Loader`, `DynamicGameObjectPool`, `NewAchieveShower` and the debug vectors in `Tarakan`. The fields and parameters already carry the concrete type. The generic `Instantiate<T>` overload infers that type, so the cast is redundant. Worse, `as` would quietly produce null if a type ever diverged, where a compile error would be better. Removing the cast lets the compiler check the types and leaves the later `transform.parent` and `Init` calls unchanged.

The `Tarakan` line casts `GetComponent<exSprite>()` to `exPlane` only to read `boundingRect`. That cast is probably unnecessary too, since `exSprite` presumably exposes the member through inheritance. I still need to confirm this compiles. Everything else stays as is: parenting, positions and callbacks. I have to check that each prefab field really has the narrow type and is not a plain `Object`, or the inferred type changes. There is little to test beyond a clean compile and a quick smoke check that dialogs, the jury, the loader and pooled objects still appear where expected.